The editor only finds custom node DLLs when it is started from its own folder. Launched from a shortcut or another working directory, the custom nodes never load. They should load wherever the editor is started from, and the source should build without type-name clashes.

Right now the custom-node scan builds its folder from the literal "./Content/Nodes". That path resolves against the process's current working directory, not the folder the executable lives in. Starting the editor from anywhere else points Directory.GetFiles at the wrong place. I'll anchor the path to Assembly.GetExecutingAssembly().Location through Path.GetDirectoryName and Path.Combine. That matches how the model-loading code already finds its Content files through vPathwayExe. I'd rather not rely on Environment.CurrentDirectory or change the working directory at startup, because that would quietly affect every other relative path. A test should launch the editor from an unrelated directory and check that the DLLs in Content/Nodes still appear in the node lists.

This file also imports XNA namespaces next to the WinForms ones. That makes Point, Rectangle and Color ambiguous once both namespaces define them. The controls here work in WinForms coordinates and colours, so I'll alias all three to System.Drawing. The other editor file needs the same aliases.